The duty-cycle limit check in the coded-light PWM feature's base class refers to a constant lookup that the shared constants class does not provide, so the feature no longer builds. It should compile again and keep rejecting duty cycles above the same maximum as before.

SendDutyCycles rejects the whole list with an ArgumentException if any PwmValue is above ConstantSource.GetValue(23). The constants class now exposes only ig(int), which reads from a fixed index table where index 23 is commented as the duty-cycle maximum and maps to 1023. The derived feature already calls ConstantSource.ig everywhere, so this base-class call site is probably the odd one out. I could add a GetValue alias to ConstantSource instead, but that leaves two names for one lookup. Switching the call, and the doc comment that names it, to ig keeps a single accessor. The derived class also renames its overrides, for example QueueOffsetWrite, WriteOffsets, ReadOffsetTable and RefreshOffsetTable. The abstract declarations in the base class still need a look so they match.

The check and its comparison stay the same. A value of exactly 1023 passes because the test is strictly greater than, and an empty list still passes the check and queues a write. A test should confirm three things. A list containing 1023 is accepted. A list containing 1024 throws ArgumentException and nothing is queued. An empty list still queues a write.